The reaction-time game script still depends on the Boo runtime helper library just to build the strings it shows on screen: the per-try result and the "Meilleur score" line. It also wraps the score script in an unnecessary cast each time it turns it on or off. The wanted outcome is that the script no longer needs that Boo runtime assembly, and that it reads as ordinary C#. Players must see exactly the same texts and the same scoreboard behaviour. This matters because other game scripts are being cleaned up the same way, and the project should stop depending on that library.

Right now `Reaction_Time` imports `Boo.Lang.Runtime` for one reason. It builds its GUIText strings through `RuntimeServices.op_Addition`. After a try it shows the rounded millisecond value followed by "ms". When a round ends it sorts `score_arr` and shows "Meilleur score\n", then `score_arr[0]`, then "ms". In `Awake` and in the three end-of-round branches it also disables or enables `script_score` through an explicit `(Behaviour)` cast. None of this needs a dynamic runtime. Each call only joins strings with an int or an array element, and the cast adds nothing if `script_score` is already a Behaviour-derived type. Its declaration probably is one of those, and I'll confirm that before relying on it.

The plan is to use C#'s own `+` operator for each of these strings and drop the `using`. With a string operand, `+` turns the other operand into a string. `UnityBuiltins.parseInt(reactime * 1000) + "ms"` then gives the digits followed by "ms", and `"Meilleur score\n" + score_arr[0] + "ms"` works the same way, with the array element's `ToString` supplying the number. I could keep the helper and just tidy the call sites, but then the assembly dependency stays, and removing that dependency is the point. The `UnityScript.Lang` import has to stay, because `UnityBuiltins.parseInt`, `score_arr.sort()` and `Push` still come from it. This is not a rewrite of the array handling.

There are a few edge cases to check. The order of evaluation matters in any concatenation where a number comes first. Here the int-first case is `parseInt(...) + "ms"`, which is a single addition, so nothing becomes arithmetic by mistake. `score_arr[0]` is an untyped element. If it were ever null, C# concatenation would render it as empty rather than throw. That can't happen right after a push and sort, but I'll keep it in mind. The `enabled` toggles must still target the same component. Dropping the cast only compiles if the field's static type exposes `enabled`, so the compiler checks this for me.

The same work is happening in the sibling scripts: the number-guessing game, the greeting display, the database scoreboard and the button handler. Between them they remove `Boo.Lang.Runtime`, use plain concatenation and drop redundant casts. Once every file is converted, the reference to the Boo runtime assembly can probably come out of the project. I still need to search for any remaining `RuntimeServices` uses before removing it.

A test should fix the visible text. A single try of about 0.2537 s should display "253ms". After the final try, the "Prepare" text should read "Meilleur score\n" followed by the smallest recorded value and "ms". It should also check that `script_score` starts disabled after `Awake` and is enabled again once a round finishes, on all three end-of-round paths.